The order creator still picks out user-placed images by checking for the "Photo" source, while the rest of the codebase marks those images as `FlexyImageSource.User`. As a result, user photos are probably skipped in both order-processing passes. Both passes should recognise user images by the same source value used everywhere else.

Two loops in OrderCreatorGrain walk flexy images and skip any whose `Source` is not `FlexyImageSource.Photo`. The first loop iterates `item.GetAllFlexyImages()`. The second walks a detached copy from `clonedFlexyPage.GetAllFlexyImages()` and also skips images whose `SourceId` has no content. Across the project, user images are being tagged with the single `FlexyImageSource.User` value. This covers `FlexyPage.UserImages`, `AllUsedImages`, the drag behaviours and the composer. Once that holds, the `Photo` check no longer matches the images these loops are meant to handle, so they probably process nothing.

I will switch both comparisons to `User` and leave the surrounding logic alone. The second loop keeps its `SourceId` guard, so user slots that are still empty stay skipped. The first loop does not check `SourceId`, and I won't add that check. Other files that compare sources also need the same switch; whether any remaining references to `Photo` are needed still needs a look. A test should check that an order containing user-sourced images with a `SourceId` is handled in both passes. It should also check that images from other sources, and user slots without a `SourceId` in the second pass, are still skipped.